Painting across the Magnetic button controls leaks GDI objects. Pens, brushes, string formats and graphics paths are created on every paint and never released. In a long-running form with many buttons repainting, this adds up. A second problem is that a button with an ImageList and ImageIndex set to -1 (the usual "no image" value) tries to draw an image at a negative index and fails instead of drawing only text. Paint should release what it creates, and -1 should mean no image on every button that supports ImageList.

In this button's paint path, the raised-pin branch (when Pressed is false) builds three separate DarkGray pens inline, one for each DrawLine call that fakes the stalk between the up and down shapes. None of them is ever disposed. Later, the text is painted with a SolidBrush created inline in the PaintText3D call, and the StringFormat `format` is also left undisposed. Every repaint therefore leaves GDI handles waiting for the finalizer.

The fix inside this method is simple. The three lines use identical pens, so one pen in a using block replaces all three, with identical colour and width. The brush goes into a using block around PaintText3D. Once the text is drawn, `format` is disposed, because nothing after that point uses it. The other choice would be cached static pens and brushes. But ForeColor varies per control, so caching means tracking changes. A using block per paint is cheaper to reason about and matches how Painter itself should behave. Painter's DrawShape/FillShape overloads, FillShapeGradient and the 3D fill also create paths and brushes, and those need the same treatment. So do the sibling buttons, the editor's FillPath and the clip path in the pushed-button code.

The image branch checks `ImageIndex < ImageList.Images.Count` but has no lower bound. So an index of -1 reaches the indexer, and drawing probably throws. I'll add `ImageIndex >= 0` here and in the two other buttons that have the same check. The Image property path runs first and is unaffected.

A test should set an ImageList, then set ImageIndex to -1 on each button type. It should assert that no image pixels are drawn and that painting does not fail, then set index 0 and confirm the image appears. Leak fixes are hard to assert directly, but the existing rendering tests should still pass unchanged. That shows the shared pen and the disposed brushes and formats leave the output the same.